The throw patch for the sigil stake is hard to read because of redundant explicit casts. These include upcasts to Holdable just to reach inventoryItem, and a Vector3 cast on a value that needs none. I want them gone so the patches read cleanly, with the same behavior as before.

The prefix reaches inventoryItem through casts like ((Holdable)__instance), and it wraps the result of CastTrace.Below in (Vector3). These casts add noise. They probably mean Holdable is a base type whose members are already reachable from __instance, and that Below probably already returns a Vector3. If that holds, the casts change nothing at compile time or at run time, and removing them is a pure readability cleanup. I'll confirm both before relying on it. If Below returns some other type, the implicit conversion has to exist, or the code won't compile. If inventoryItem is hidden or shadowed in a derived class, dropping the cast would bind to a different member. That needs a look too.

The same pattern shows up in the vial throw patch and the resource-change patch, and there are redundant float3 conversions in the spell session code. I'll clean those in the same pass so the style stays consistent. The null checks and the item-key comparison stay in the same order, so short-circuiting still guards the dereference. A test only needs to show that stake throws still plant and consume the item, and that other throwables still fall through to vanilla.